The controls code is hard to read in a few spots, and one spot actively misleads. In the panel's scroll check, the variable named "first" holds the bottom row (highest Order) and "last" holds the top row (Order 0). A comment is there only to warn readers that the names are backwards. Elsewhere, one-use temporaries such as a copied Rect or a stored mouse state add noise. I want these names and shapes cleaned up so the code says what it means. Scrolling, hover and press behaviour must stay exactly as it is today.

In the panel's update, the code collects two arrays of ElementPanel children. One has Order equal to the ElementPanel child count minus one, which is the bottom row, and the other has Order zero, the top row. The code names them the wrong way round. The overflow test asks whether the bottom row's lower edge is below this.Size.Y, and it has to use the bottom-row array. The thumb position comes from the top row's Y and height, divided by the panel height minus row height times row count, then scaled by the scrollbar height. Because of the swapped names, a reader has to rely on the "despite its name" comment to follow any of this.

I'll swap the names, not the selection logic. The bottom-row array becomes "last" and the top-row array becomes "first", and every use switches over with them. Each expression keeps reading the same row it read before, so the overflow test and the thumb formula stay numerically identical. I'll replace the comment with a plain statement that last is the bottom row. I'm deliberately not reworking the repeated Controls.Count calls or the formula itself, because that would risk changing behaviour in what is meant to be a naming fix.

In the same file, the hover branch copies this.Rect into a local and stores Mouse.GetState() in a local just to read LeftButton. I'll inline both. The conditions and the side effects stay the same: the Rect intersect test, and the pressed check OR'd with InputTouch.GetTouchPressed(). Other controls use the same local-copy patterns and vague names, and they should get the same treatment in the same pass. For a test, I'd pin down that a panel whose rows overflow still sets isScroll and sends the same thumb location to SetThumbLoc as before. A panel whose rows fit should leave isScroll unset by that check.